The headless UI test classes each carry their own copies of the same small helpers. These include running a command and pumping the dispatcher, fetching the dialog a command opened, building a filled-in resident return, reading and closing the validation message, and saving a return to a temporary file. Some classes also reach into other test classes for things like opening a return or exporting XML. The copies drift apart and the classes depend on each other in odd ways. I want the income-from-abroad tab tests to use one common set of helpers, with the same test behaviour as before.

IncomeOutTabTests has several helpers of its own. Its Start builds a DeclarationClass with inspection "7701", fakes PersonInfo, and opens it through ConditionTabTests.Open. It has a private generic Open that executes a command, runs the UI jobs and returns the last owned window of the wanted type with its DataContext cast to the model. It has a private Run that executes and pumps. Its XML checks call CalculationTests.Export. The save-and-reload test writes the return with JsonConvert into Path.GetTempFileName. The validation test finds the single ValidateDialogWindow, reads TB_Message, closes it and pumps again.

None of this is specific to the income-from-abroad tab. IncomeTabTests has near-identical Run, Dialog and Message helpers, and InvestRefundTabsTests fills in an employer by hand. The cross-class calls are the worst part. A tab's tests should not depend on ConditionTabTests or CalculationTests just to open a return or export it. TestApp already exists as the headless app builder every test class uses, so it is the natural home. I am giving it Open(decl), Decl(type), Employer, and Export, which runs MakeSvodSum and MakeXML_1 as UploadXML does. I am also adding the generic Open and Run, plus a helper that writes a .de4 file and one that returns the message text and closes the window. That is better than having IncomeOutTabTests keep using ConditionTabTests.Open. That route would leave the dependency in place and give the next test class another owner to call into.

In this file, Start becomes Decl() and Open(decl). The private Open and Run go away. Existing calls to Open<TWindow, TModel>(owner, command) and Run(command) should keep working through TestApp, but only if the file sees those members unqualified. That probably means a static using of TestApp. I still need to check whether one already exists project-wide or has to be added. The shared Open has to accept an optional command parameter, because IncomeTabTests passes the list name to AddIncomeCommand. Calls from this file pass none, so the default must be null, matching what the private Run executed with. The two Export calls lose their CalculationTests prefix. The temp-file write becomes the shared write helper. Newtonsoft.Json is then unused here, so that using goes.

The message helper needs care because the old code used Single(). I want the shared version to keep that strictness rather than take Last(). A second stray ValidateDialogWindow would mean the check showed two messages, and the test should still fail on that. The helper must also run the UI jobs after Close, because the next assertions check that TabItem_IncomeOut is selected and that SelectedSourceIndex is 1. The save helper has to serialize the same way the old line did, indented JSON of the whole declaration, so the reload goes through the same path as a real file. The test's try block still owns the temp file, so whatever cleanup follows it stays with the test and not the helper.

Decl() sets DeclType to Simple by default. The old inline construction left DeclType unset. I need to confirm that the class default is Simple, so the return these tests start from does not quietly change.

No new assertions are needed. The tests already pin the behaviour: the exported РасчДохНалИно attributes for the Apple income, the KIK attributes, the round trip through a saved file, and the validation message "Не указана сумма дохода (доход № 2)" with the tab and source selection it causes. If they all pass unchanged after the move, the shared helpers reproduce the old ones faithfully.